A test in the BizComm test suite saves and restores console streams and the init-funds-password flag around its run. It leaves the global encryption setting in whatever state the code under test left it. That state can leak into later tests and make them depend on run order. The test should put the setting back when it finishes.

The test captures Console.In, Console.Out and GlobalInfo.g_bIsInitFundsPwd before driving the code against a TestListener. It puts them back in the cleanup block that runs before the Sessions assertion. GlobalInfo.g_enIsEncrypt is process-wide static state as well. The code under test probably sets it while running, since the listener talks to it. Because nothing restores it, later tests in the same run can see a changed encryption mode. That would make results depend on test order.

The simplest fix follows the pattern already there. I save g_enIsEncrypt as an enEncryptType local next to the saved flag and assign it back in the same cleanup block. That way it is restored even when the body throws. Nothing else in this file needs to change. Other tests that touch GlobalInfo may need the same treatment and still need a look. A check that the value after the test equals the value before would pin this down.